Several report request types in the message-code enum can only be reached under one name. Other parts of the project probably refer to the same reports under different names, such as NSE currency client positions with BOD, MCX, SPOT, ACE and DGCX position reports, commodity M2M summaries, contract-wise position limits and combined commodity turnover. Those references currently fail to resolve. The wanted outcome is that every one of these alternative names is accepted and maps to exactly the same numeric request code as the existing entry. Nothing that already uses the current names or codes should change behaviour.

The enum in mdlStructures1 assigns each report request a fixed numeric code, some in hex such as &H227 for CUClientPosnWithBOD and &H38C for CommMcxM2MSummary, and some in decimal such as 16116 for FamNseCUClientBODPosnNew and 20770 for DGCX_ALL_CLIENTPOSN_BOD. These codes are what actually identify a request, so the member names are only labels. The gap is that other code probably spells some of these reports differently: NSECurrAllClientPosnWithBOD instead of CUAllClientBODPosn, MCXComM2MSummary instead of CommMcxM2MSummary, DGCXClientPosnBOD instead of DGCXClPosnWithBODNew, and so on. Wherever such a name is written or looked up, it has nothing to bind to.

The least disruptive fix is to declare each alternative name as an extra member carrying the same value as the existing one. VB enums allow several members to share a value, and the file already mixes naming styles, so this fits. Renaming the existing members is not an option. Code that compiles against names like CommDGCXM2MSummary or CurrContractWisePosnLimit would break, and any numeric code already going over the wire must stay fixed. Adding new codes is also wrong, because these must be the same requests, not new ones. I give each alias a Description equal to its own name, which matches the pattern used by entries like JMClientRemark and CommodityTurnOver. One alias, CurrContactWisePosnLimit, has an unusual spelling. Why it is spelled that way is unclear, but that is the form that has to resolve, so I keep it exactly as is alongside CurrContractWisePosnLimit at 741.

The main edge case is reverse lookup. Once two members share a value, calling ToString or Enum.GetName on that value may return either name, and .NET makes no promise about which. Any code that turns a code back into a name, or reads the Description attribute through the value, could switch between, for example, "NSE-SX Client Position Report" and "ClientRealTime_BODPositionNSECurr". Several of the existing entries, such as CUClWiseNSECurrTrades and MCXClPosnwithBOD, have empty descriptions, so the result may differ in content as well as name. I need to check for any place that displays or logs names or descriptions derived from a value in this enum. Enum.GetValues will also now yield the shared values more than once, so any code that builds a dictionary or a list from it may need a look.

Select Case blocks are less of a worry. A branch on one name will still match a value passed under the alias, because the comparison is numeric. If some block lists both names in separate Case clauses, the first one wins, which is probably harmless but worth a scan. Parsing by name, through Enum.Parse or TryParse, is likely the reason the aliases are needed at all, and it will succeed for both spellings.

Beyond this file, I should search the project for the alias names to confirm each one resolves. I also want to make sure none of them collides with a member that already exists elsewhere in the enum, since a duplicate name would fail to compile. Callers do not need to change.

A test should parse every alias name and assert that it equals the corresponding original member. For example, MCXAllClientBODPosn should equal MCXAllClBODPosn, ACEClientPositionwithBOD should equal ACEClientPositionwithBODReport, and CommCombinedTurnOver should equal CommodityTurnOver. Another check should confirm that the numeric values of the original members are unchanged. Where the UI or logs rely on a name or description derived from the value, a test should pin down which text is expected, or that code should be changed to take the name from the caller rather than from the value.